The balance-sheet section enum is now a single shared type, but the batch-posting code in the Distinte area still uses different names for its "no section" value: some places say None, others Nessuna. That name mismatch breaks the build and leaves the same concept spelled several ways. All code that resets or initialises an account's balance-sheet section should use the shared enum's one empty value, so the project compiles and behaviour stays the same. Other enums touched in the same pass, such as the bill-presentation type, should follow the same naming.

In this method I keep four groups of account settings: portfolio, effects, collection and bank-for-fees. Each group has a code, CdC and commessa flags, a balance-sheet section, an allocation model and a lock date. The section variables start as SezioneBilancio.None when declared. Two reset blocks later in the method set them back to None, alongside string.Empty for the codes and DBHelper.NullDateValue for the dates. The first reset covers effects and collection. The second covers all four groups. So "None" here means "no account configured yet" or "account cleared".

The shared SezioneBilancio enum now sits in Pellarex.Enum. Its empty member is Nessuno = 0, followed by Attivo, Passivo, Costi, Ricavi, Ambo and the rest. None is not a member, so every reference in this file fails to compile. Sibling files in the same namespace have the same problem in different spellings. Two use Nessuna. Another uses Dare and Avere, which are being mapped to Attivo and Passivo. The fix is a naming change: every None in this method becomes Nessuno, so the empty value reads the same wherever the section is reset.

I could add None = 0 as an alias on the enum and leave this file untouched. I don't want that. It would put two names on one value right after the type was consolidated to remove that kind of drift, and the Nessuna callers would still need an edit anyway. Renaming the callers leaves one spelling, and the enum comment can stay focused on what the sections mean. For the same reason, the presentation-type enum is being brought into line in the neighbouring files: EffettiSbf becomes Sbf, and the Standard default becomes Nessuno. I leave those call sites to their own files.

The main edge case is the numeric value. Nessuno is 0. If whatever None resolved to before was also 0, nothing changes at runtime: the reset blocks, the defaults and any value written to or read from the database stay identical. I still need to check what the old member's value was. If it differed, stored sections or comparisons against the default could shift, and I would have to deal with that before calling this a pure rename. I also need to look further through this method for comparisons against None, such as a check that a section was never set. Those must move to Nessuno too, or the build breaks again.

This file refers to SezioneBilancio unqualified, while one sibling file in the same namespace writes Enum.SezioneBilancio. That suggests the type resolves differently depending on the usings in each file. I need to confirm this file actually binds to the shared Pellarex.Enum type and not to some other SezioneBilancio still lying around. Otherwise Nessuno might resolve against the wrong type, or not at all. Other callers that still use None, Nessuna, Dare or Avere elsewhere in the project need the same sweep. RicorrenzaAnnualeMese in the statistics validation is one example.

For tests, the first requirement is a clean build, which catches any remaining old spellings. Beyond that, I want to pin down two things. First, when an effects, collection or bank-for-fees account cannot be resolved, the reset leaves its section at Nessuno with numeric value 0. Second, a posting run that goes through the reset paths produces the same accounting rows and sections as before. A small assertion that SezioneBilancio.Nessuno equals 0 would guard against a later reordering of the enum silently changing the default.